When a free concentration is exactly zero, the Newton solver for the ligand equilibria builds a wrong Jacobian entry. It substitutes the bare stoichiometric count for the true partial derivative. This steers iterations that start from or pass through zero the wrong way, so they can converge poorly or to the wrong answer. The derivative at zero should be mathematically correct for both sides of each equilibrium.

Today addDerivatives receives the already-evaluated term for one side of an equation: concentrationsOnLeft times bindingConstant for the left, and the negated concentrationsOnRight for the right. For each component it gets the partial derivative by dividing that term by the component's concentration u and multiplying by numericCount. That shortcut fails at u = 0, and the fallback just uses numericCount. That value is off for every case: it drops the binding constant, the minus sign on the right side, and the other components' concentrations. For counts above one the true derivative is zero, not the count. At u = 0 I want the product rule spelled out: numericCount times u to the power numericCount minus one, times every other component's lastFreeConcentration raised to its count. Math.Pow(0, 0) gives 1, so a count of one yields the product of the others, and higher counts yield zero.

The zero branch cannot recover the side's scale factor from fullProduct, because fullProduct is itself zero. So the caller has to supply it. I keep it in a field, derivativeScale, set to bindingConstant before the left call and to -1 before the right call. This leaves addDerivatives' signature alone. Passing the scale as an extra parameter would be cleaner, and any other callers of addDerivatives probably still need checking. A test should solve or assemble the matrix with one free concentration at zero. It should check the entry for count one (K times the other concentrations on the left side, the negated product of the other concentrations on the right side) and for count two (zero).